A cargo bay can report itself occupied by the very truck it is serving. When the truck registered for loading is also the one unloading there, the bay should not count it twice. Otherwise the bay looks blocked and other cargo work stalls.

Both occupancy checks count a registered truck as occupying the bay only if it is within 15 units of the bay's position and is not the vehicle on the opposite role. The exclusion compares `tempLoadingVehicle.ReferenceID` with `currentUnloadingVehicle`, and `tempUnloadingVehicle.ReferenceID` with `currentLoadingVehicle`. Those right-hand values are probably vehicle objects rather than reference IDs, so `Equals` across the two types never matches. The negation is then always true, and the exclusion never takes effect.

I will compare against the matching reference-ID fields, `currentUnloadingVehicleReferenceID` and `currentLoadingVehicleReferenceID`, so that ID is compared with ID. I still need to check that those fields are set and cleared together with the vehicle fields. If they are not, a stale or null ID would behave differently. A test should register one truck in both roles within range and expect the bay to be free. A different truck in range should still make the bay report occupied.